The button cells in the scene grid misbehave over time. Every cell object that gets constructed, including the template copies the grid clones internally, hooks itself into the scene view's button-click event and never lets go. Cells that are no longer in any grid keep receiving clicks and are kept alive. The hover repaints also leave graphics objects undisposed. A click with no listeners at all would throw. The wanted outcome is that only cells actually shown in a grid respond to clicks, detached cells are released, and hover and leave repaints do not accumulate undisposed resources.

Right now the cell's constructor fills `_colButtonImage` and then adds `IsButtonClick` to the static `SceneView.BtnClickEvent`. That runs for every instance, including clones the grid makes from the column's template cell. The handler is never removed. So one click fans out to a growing set of cells, each running its own hit test. The event's invocation list also keeps every cell, and the grid behind it, reachable indefinitely.

The subscription should follow the cell's attachment to a grid rather than its construction. The cell already tells me when that changes: `OnDataGridViewChanged` fires on both attach and detach. In that override I unsubscribe unconditionally first and then resubscribe only if `DataGridView` is non-null. Removing a handler that was never added is harmless, so this keeps the cell from ever being in the list twice, even if it moves straight from one grid to another. A detached template or a removed row's cell drops out of the list. I considered unsubscribing in a dispose path instead, but cells are not reliably disposed when rows go away, so the grid-change hook is the more dependable signal.

Once template cells stop subscribing, the event can be empty. The caller in the scene view casts the result of `BtnClickEvent(sender, e)` directly, which would throw on a null delegate. That call site has to change to a null-conditional invoke that falls back to 0. It still needs a look whether 0 is the right "nothing handled" value against `BtnClickEventType`. Separately, the hover-enter, hover-leave and reset repaints call `DataGridView.CreateGraphics()` and never dispose the result. I wrap each of those in a using block so the graphics are released right after `PrivatePaint`. The repaint arguments stay the same, and the `_mouseOn` flag and cursor handling stay as they are.

A test should build a grid with this column, add and then remove rows, and check that a fired click reaches exactly the live cells, once each. It should also check that a click with no attached cells returns without throwing, and that a cell moved between grids gets a single callback.